The elements interface in ArcGIS.Desktop.Internal.Mapping still depends on the ArcGIS.Desktop.Mapping.Internal.Framework namespace just so `IElement` resolves. As types move between mapping and catalog, that dependency should go. `SelectedElement` and `InsertElements` must still refer, without ambiguity, to the public mapping element type.

The interface exposes `SelectedElement` and `InsertElements(IElement[] elements, int[] indices = null)` with a bare `IElement`. The bare name works only because of the using directives at the top of the file. One of them is ArcGIS.Desktop.Mapping.Internal.Framework, and that dependency is what I want to drop. With it gone, a bare `IElement` inside namespace ArcGIS.Desktop.Internal.Mapping could bind to something other than the intended type. That could be a same-named type in an enclosing namespace, or the name could be ambiguous. I'm not certain which, so I'd rather not rely on lookup order. I will write ArcGIS.Desktop.Mapping.IElement out in full at both uses. I prefer that to adding a type alias, because it keeps the intent visible right where the members are declared.

Implementers of this interface probably resolve `IElement` through their own usings. Each of them needs a look to confirm their signatures still match the qualified type. Nothing changes at runtime. The test that matters is that the project compiles and the implementing classes still satisfy the interface.